On the sales comparison report (ForooshCompare1), when the chosen date range has no sales, the stock card and invoice items menu items may fail on the empty grid instead of doing nothing. Choosing them should quietly open nothing. This behaviour needs a regression test so it stays fixed.

The sales comparison report is reached from the menu through ForooshCompare1Date: you enter a date range and press buttonX1, which opens ForooshCompare1. Its context menu has hvnToolStripMenuItem and sToolStripMenuItem, which probably open the stock card and the invoice items for the selected row. When the range 1403/08/01 to 1403/08/30 returns no rows there is no selection, and those handlers may try to read a current row that does not exist. Whether they already guard against this still needs a look. The behaviour is what matters here, so I pin it with a test instead of changing the form.

The test follows the pattern already in the file. FromMenu opens the date form from buttonItem71, Dates fills the range, and Hand.Driving waits for ForooshCompare1 once buttonX1 is pressed. Inside the comparison form it presses both menu items, sets a flag, then closes the form. Asserting the flag proves the compare form opened and both presses returned without throwing. If either press opened another window or raised an error, the harness should surface it.